Printing the tax details or tax summary report crashes when either date picker has been cleared, even though the report data itself loads. The printed header should always show the date range the report was actually built from, including whatever default is applied when a picker is empty, so the printout never fails and never disagrees with the figures below it.

Both print routines build the header line straight from dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value. The old comment admits that both pickers must hold a date, because .Value throws on an empty nullable selection. The query side already tolerates a cleared picker by falling back to a default range, stored in dtFrom and dtTo. So the print path is the only place that still assumes a selection exists. Even when it doesn't crash, reading the pickers directly could print a range different from the one the numbers came from.

I'll print dtFrom and dtTo in both the TAX DETAILS and TAX SUMMARY headers and replace the stale comment. I could guard the pickers with HasValue or a default string, but that would duplicate the fallback logic and could drift from it. I still need to confirm that dtFrom and dtTo are in scope at both print sites and are set before printing. A test should clear each picker in turn, print both reports, and check that no exception occurs and that the header matches the queried range.